Attaching the debugger to an x86 app fails. The gdb client is looked up in the NDK's x86 toolchain under the name x86-gdb.exe. The x86 toolchain actually ships its tools as i686-linux-android-gdb.exe, so the executable is never found. ARM debugging works. x86 devices and emulators should get a working gdb client too.

The code picks a toolchain from connection.Activity.Arch. Only "x86" selects the x86 toolchain; everything else, null included, falls back to "arm-linux-androideabi". It then uses that one string, gdbName, for two jobs. It builds the toolchain folder path (toolchains/x86-4.6/prebuilt) from it, and it also names the executable in the prebuilt bin folder as gdbName + "-gdb.exe". For ARM the folder and the tool prefix happen to be the same string, so this works. For x86 the folder is "x86-4.6" but the tools are prefixed "i686-linux-android", so the path points at a file that does not exist.

I want to keep the folder naming untouched and add a separate tool-prefix string. It defaults to gdbName and becomes "i686-linux-android" in the x86 branch. The gdb path then uses that prefix. The toolchain version stays at "4.6", and the windows/windows-x86_64 lookup stays as it is. A test should pin down that an x86 activity launches …/x86-4.6/prebuilt/<host>/bin/i686-linux-android-gdb.exe. The NDK stub used by tests probably needs that file name laid out.